In the namespace search dialog, the handler that takes the selected rows of the current tab and writes them to a new results tab keeps a local variable it only uses once. Tidy that step so the new tab's result list is obtained directly, with identical behaviour.

Right now the handler reads the source list from the selected tab first. It does this before calling AddPage because, as the comment says, AddPage moves the selection to the new tab. It then stores AddPage's returned Control in Ctrl. Ctrl is used only to reach Controls[0] as a TFrameList and its ListResults. Nothing else in the method touches Ctrl, so I'll fold the call into the expression that assigns Rslt. That's simpler than renaming the variable or hoisting a helper for a single use.

The order has to stay the same. List must still be captured on the line before AddPage, or it would read the new, empty tab. The temp file and StreamWriter setup follow unchanged. The cast still gives null if Controls[0] isn't a TFrameList, exactly as before. A test should confirm the new tab fills with the rows that were selected in the previous tab.